The pledge request report's load handler is harder to read than it should be. It creates a DataSet up front that is never used, because it is overwritten as soon as the stored procedure returns. Its parameter array has the vague name myParam1New. Please tidy this so the code reads clearly. The report's output, its parameters and its date-range behaviour must not change.

Right now the handler builds the BL objects and allocates an empty DataSet named ds. It then converts the from and to dates and fills a KeyVal array called myParam1New with @Action, @ClientCode, @FromDate (start of the day) and @ToDate (23:59:59 of the day). Finally it assigns ds from generic.ExecuteSP on "SP_GetPledgeRequestReportNew". The first DataSet is thrown away, so allocating it is wasted, and it also suggests ds might be read before the call when it never is.

I'll declare ds at the point where it gets the ExecuteSP result, and rename the array to reportParams. It is local, so only the ExecuteSP call needs updating, but I should check with a search that nothing else in the method refers to either name. The surrounding logic stays as it is: the stored procedure name, parameter values, date formats, and the check on Tables.Count and the first table's rows. To confirm, a same-day range such as 03/01/2024 to 03/01/2024 should still return that whole day's pledge requests, and a result with no tables should still be handled as no rows.